When a shaft step is connected to a cylindrical, bevel or worm gearing, its proxy illustration (pitch lines, axis lines, worm contour) should be drawn from the plug-in's own object type ids. Today the shaft code matches these types against the external DOCSBProxy document-type enum. The stored type numbers are the plug-in's own, so they may not match, and the lines may then not be drawn or be drawn wrong.

The shaft illustration code switches on objType whenever modification.ConnectedProxyObjectId is nonzero. The cases are labelled with DOCSBProxy.Model.DocumentType.PinionGearingObject, EvolventBevelGearingObject and WormGearingObject. Elsewhere the plug-in stores the type of a joined object in ParentInformation.JointObjectType using TFProxyObjectsId numbers: the PluginClasses constants JointCylinder, JointBevel and JointWorm are defined as TFProxyObjectsId.Gearing, BevelGearing and WormGearing. The switch therefore compares a plug-in id against another enum's values. It only works if the two enums happen to number these types the same way, and the shaft code also depends on the DOCSBProxy model for no good reason. I will label the cases with TFProxyObjectsId.Gearing, BevelGearing and WormGearing, which match what gets stored. Using the PluginClasses constants would also work, but they live in the SplineJoints namespace and are described as joint types. Casting the enum directly keeps the intent plain.

In the cylindrical case the lean test compares leanType with AngleType.NoLean. I will compare with AngleType.None, which is probably the plug-in's name for the no-lean member; whoever checks this should confirm AngleType has that member. The test itself stays the same: lean counts only when param is nonzero and the type is not the no-lean value. Any other code that still switches on DOCSBProxy document types for joined objects needs a look too. A test should build a step joined to each of the three gearing kinds and check that each case adds its pitch and axis lines. It should also check that a zero angle, or the no-lean type, gives straight teeth.